The slot scripts each name their local Calculator object differently inside Calculate. Slot4 calls it CharacterPower and Slot1 calls it CalculateCC, and CalculateCC reads like a method name. The local should get one clear, consistent name across the slots so the near-identical scripts are easier to read and compare.

Right now Slot4's Calculate builds a Calculator from the combined base and constellation stats, stores it in a local named CharacterPower, calls CalculateFinalCC on it, and writes the result to finalCC and tcc.slot4CC. Slot1 does the same but names the local CalculateCC, which looks like a method call, not a variable. Nothing is broken. The problem is only naming drift between scripts that should be mirror copies of each other.

I'm going with the neutral name calculation in both files. It describes the object without hinting at a method, and it doesn't make "power" sound like the output when the output is finalCC. The variable is method-local, so the rename has no effect outside Calculate. The constructor arguments and the assignments stay exactly as they are. The other slot scripts are probably built the same way and are worth checking for the same drift. A test only needs to confirm that tcc.slot4CC gets the same value as before for a given set of stats.